The daily pour screen reads values out of grid rows by bare cell numbers, such as cell 0 for the patient id. Reordering or inserting a grid column silently breaks these reads. Cell reads should follow the column they mean, so layout changes stay safe.

In this file, two handlers read the patient id for the selected row. One runs on a row click and the other on the second selection path. Both take it from rows[index].Cells[0] of the sorted data rows. That id then goes to the flag dialog whenever FlagsCollection or SchedEventItemInfoCollections has items. The same positional habit appears across the other daily pour files, which use indexes 0, 1, 4, 5, 8, 10 through 13, 15 and 16. Their comments warn that the indexes must change together with the layout in InitGrid. Nothing enforces that.

I am switching each read to the named member of the GridColumns enum, here colPatientId, cast to int. A per-row lookup by column name would work, but it adds string lookups and can fail at runtime on typos. An enum keeps the indexes in one place and is checked at compile time. The enum's values have to match the InitGrid order exactly, and colPatientId must be 0, so that behaviour does not change. The nearby comments still talk about "cell 0" and will probably need rewording. A test should select a row after sorting and confirm the same patient id reaches the flag dialog as before.